When several shapes are selected and dragged with the mouse over several move events, they should all end up shifted by the full distance from press to release, just as a single shape does. Today the group's move is probably not reliably cumulative.

The multi-selection object, which is probably AbSel, calls endMoveRedim() from its constructor. Because that call dispatches to its own override, it runs endMoveRedim on every child as the last step of construction. That is why the override guards against objs being null. Committing the children's move state at that point probably disturbs the reference position that later move(x, y) calls work from, so a multi-step drag does not add up to the full offset. I will make the constructor call base.endMoveRedim(), so it only settles the selection's own state. The override is then reached only after construction, when objs is set, and the null check can go.

A test should select two ellipses at x 50 and 200 and drag from 100 to 130 in two steps, through 110. It should check that sRec stays an AbSel and that the ellipses land at 80 and 230. Other callers of the override still need a look.